In the symmetric encryption operation control, the cipher mode selector behaves backwards. When the action is Sign, CBC is forced, yet the cipher mode combo stays enabled. When the action is encrypt or decrypt, the combo is disabled even though the user needs to choose a mode. Cipher mode should be selectable only for encrypt and decrypt, and locked when signing. This should also hold for operations loaded from a saved configuration.

Today, cbMAC_SelectedIndexChanged sets lblCipherMode.Enabled and cbCipherMode.Enabled to isSigning, and its comment says the cipher mode is enabled only for signing. That is inverted. The signing branch then forces cbCipherMode.SelectedItem to CBC, so the user can change a combo whose value is overwritten anyway, while encrypt and decrypt users cannot pick a mode at all. The fix is to set the enabled state to !isSigning and update both comments to say the combo is locked while signing.

There is a second path. In SymmetricEncryptionCryptoOperationControl_CryptoActionChanged, cbMAC_SelectedIndexChanged runs only when loadingConfig is false. That keeps a loaded operation's stored cipher and padding modes from being reset to CBC. During loading, though, nothing updates the combo's enabled state, so it can stay stale. I don't want to call the full handler there, because it would overwrite the stored modes. Instead, in the loading branch I'll set only lblCipherMode and cbCipherMode enabled to "action is not Sign". A test should check three things: the combo is enabled for encrypt and decrypt; it is disabled and set to CBC for sign; and a loaded sign or encrypt operation keeps its stored mode while getting the right lock state.